Several Project Management menu items have no automated coverage: Change Schema Version, Copy Support Tables from Other Project, Copy All Tables from Other Project, and the items that launch WRDB.Tasks (Tasks Dashboard, Schedule Data Imports, and Backup's scheduled archive). Copy All Tables also misbehaves. It can trip over the database's own internal tables, such as Sqlite_Sequence, and it can leave the main menu disabled when it returns. A Working table also cannot be created the way a Master table can. I want these paths to work and to be pinned by tests, so that regressions in project management show up before release.

The project tests already drive frmMain through MainWindow.Run, queueing answers for dialogs and messages before clicking a menu. I want to use that harness on the remaining Project Management items. Several of them need a second project or a data table with records. In clsProject.CreateTable, only the Master case of the Select Case gets the "data table name must be specified" handling. A Working table probably doesn't go through that path today. I'll make the Working type share the Master case, so a test can call CreateTable with Working and a name and then insert a record into it.

For Change Schema Version, I create all support tables and a Working table holding one row. I pick the WRDB 6 button on frmSelectOption and confirm the message. Then I wait for the status text to start with "All tables now". Once the run has ended, I reopen the project. The test checks that SchemaVersion and the Stations table's version are WRDB_6, and that Working1 still has its one record. The point is that the conversion keeps the data.

Copy Support Tables and Copy All Tables both need a source project in the workspace. I'll add a shared helper that creates one with two stations and a Working table holding a record. It then resets the connection project list so frmProject lists the new project. A second helper selects a project by name in frmProject and presses Open. The support-table test runs twice. It checks only Stations in frmCopySupport and answers Yes the first time and No the second. Yes must merge the destination's D1 with S1 and S2, and No must replace it with S1 and S2. Between the passes I wait for the main menu to be enabled again, so the second click isn't lost.

Copy All Tables should refuse the open project. I'll pick the destination itself and wait for a message containing "other than the current one". I also wait for the menu to come back, and today that is the catch. MgmtProjectCopy disables the menus, and on that early return nothing probably re-enables them. Rather than hunt for every return inside the routine, I'll call EnableMenus(True) in the menu handler after MgmtProjectCopy, so every exit is covered. The second pass picks the source project and must bring over FromSource with its record and both stations. The copy loop walks every table of the source, and on SQLite that includes Sqlite_Sequence and temporary tables. So I'll skip any table whose type in the other project is HiddenData, the same way views are skipped.

The Tasks items start WRDB.Tasks.exe beside WRDB with an argument: Dashboard, Import or Archive. To check this without a real scheduler, I'll scan /proc for children of the test process whose command line contains WRDB.Tasks.exe. For each one I read its cmdline and the parent field from stat. I take that field after the last closing parenthesis, so a process name with spaces can't shift the fields. Processes that exit mid-scan throw IOException, which I ignore. This makes the test Linux-specific, which is probably fine for where these tests run. The backup item opens frmArchive, so I raise the scheduled link's LinkClicked through reflection.

The assertions for each job are these. Exactly one child starts. Its command ends with the directory separator, WRDB.Tasks.exe and the job's argument. The executable path begins in the directory of the frmMain assembly. I kill the child right away and wait until none remain, so the next job's single-child check stays valid.